The defence tests only cover the fire tower: its ball damaging troops near the target and the kills being reported. The other defences have no tests: the ice tower's targeting and freeze, lightning's strike and reload, the archers tower's choice between a straight shot and a lob over a wall. Troops hitting a room and taking loot are untested too. I want tests that pin each of these down in a castle under attack, so that changes to targeting, damage, freezing or loot sharing show up as failures. Some of these tests need more troops deployed than the attack now provides.

The `Attack` helper currently does the following. It registers a player and saves the tutorial as done, then restarts and loads the first scene. It clones the static castle data, adds the given towers, and sets the target castle with 1000 gold. The one fire tower test waits up to 2 s for a `FireBall` and steps a frame so the ball sets off. It then moves the ball onto its target, as the engine would, and asserts that the ball is gone. For the second ball it repeats the same steps with a 4 s wait, except that it does not assert that the ball is gone. The new ice tower test needs the same wait, set-off and landing sequence, so I'll factor it into two small generic helpers. One waits for the next ball of type T, a `PosTargetAmmoBase`, and steps a frame. The other moves a ball to its target, steps, and asserts it was destroyed. The fire test becomes shorter with them. Its waits become a single 5 s bound, which is fine because `RunUntil` returns as soon as the ball appears.

Checking the freeze needs the troop's `freezedFor`, which is a non-public field on `SoldierBaseController`. I could make it public. But I'd rather not change game code only to test it, so a reflection read inside the test class is enough.

The troop count matters. The fire test deploys three whelps, the ice test four and the archers test three. Deploying probably draws from the economy's troop housings. So `Attack` should house five whelps in the throne room before the attack starts, which is enough for every test. The summary comment on `Attack` should then describe this.

For the ice tower at (40, 2), the launch point is (40, 4), with ranges 3 to 18 and a splash of 4. I'll place one troop within 3 of the launch point, at (41, 5). Another goes just past 18, at (40, 22.5). A nearer one goes at (40, 14), 10 away. A farther one goes at (35, 14), about 11.2 away and 5 from the target, which is outside the splash. The ball must aim at (40, 14) and deal 15 to the closest troop, freezing it for 2. None of the other three may be touched. For lightning, which deals 40 every 2.5 s, a whelp has exactly 40 hit points. The first strike must land at once, show a `LineRenderer` and leave the troop alive, so the tower kills only once damage passes the hit points. The second strike should kill the troop between 2.5 and 2.6 s later and report one destruction.

For the archers tower at (40, -2), I'll put a wall collider on the "Pieces" layer at (35, -1.5), 1 by 3 in size. One troop sits behind it at (30, -3), with another behind the tower at (50, 0). The tower should lob left at speed 15, steeply. After I remove that arrow and add an open troop at (30, 1), it should shoot straight left at 30.

For the room test, the gold generator endures 360, and a whelp's spit hits for 6 a second. The first hit should add 500 × 6 / 360 to `raidedGold`, because the 1000 gold is shared with the throne room. I'll then set `forceTaken` to 357. The next hit should credit only the remaining 3, destroy the generator, and drop it from the rooms. This checks that loot is capped at what the room endures.